The wrapper methods for loan receipts, multiple loan receipts and inventory details each create a TestWebApi controller and hold it in a local called objAAD. That name says nothing about what the variable holds, and it is probably left over from copy-pasted code. Other files have the same problem with names like lstObjC2002, _DE and objGeneralSevice. I want these locals renamed so each one says what it contains. Callers must see no change in behaviour or signatures. The goal is to make the wrapper layer easier to read and maintain.

Seven methods here follow the same pattern: InsertLoanReceipts, GetFormLoadLoanReceiptDetails, GetLoanReceipts, InsertMultipleLoanReceipts, GetMultipleLoanReceipts, InsertInventoryData and RetriveInventoryData. Each one creates a new TestWebApi controller, either APILoanReceiptsController, APIMultipleLoanReceiptsController or APIInventoryDetailsController, stores it in a local named objAAD, and returns the result of insertData, GetFormLoadLoanReceiptDetails or RetriveData. I can't tell what "AAD" stands for. Because the same name is used for three different controller types, it reads like a pasted template and tells the reader nothing.

I am giving the local a single generic name, objController, in all seven methods. I could name each one after its type, like objLoanReceipts or objInventory. But every method is two lines long and the declared type already sits right beside the variable, so one consistent name is enough and easier to scan. In the other files I am choosing more specific names where the variable's contents aren't obvious from a short method. Lists filled by DataTableToList become lstFinanceNotes, lstTaxTable and lstFreezeDetails, and the shares-closing controller becomes objSharesClosing. Where a method stores a result in a local only to return it on the next line, I return the call directly.

The rename is local to each method body, so nothing outside these methods can depend on it. Method names, parameters, return types and the controller calls all stay exactly the same. I'm keeping the existing spellings RetriveData and RetriveInventoryData even though they are misspelled, because callers use those names. That includes controller methods and any public wrappers. For the inlined returns, I need to confirm that the removed locals like result and dtt aren't used anywhere else in their methods. From the surrounding lines they appear to be used only in the return.

No new behaviour needs testing. The project should compile cleanly after the change, and existing checks on the loan receipt, multiple loan receipt and inventory paths should behave as before. A quick test that calls one wrapper from each group and compares its output with a direct call to the underlying controller would confirm the wrappers still delegate correctly.